The data export request forms still point at the utility service through the old business-service identifier. They should use the current service list instead. The "Data Type" parameter column should also reliably come out as a dropdown of parameter types, so users can pick one.

Right now the constructor of frmDataExportRequest calls Common.SetBusinessServiceURL(BusinessServices.UTILITY). frmDataExportRequestSearch makes the same call in its Load handler. The service selection seems to be moving to a wsList enumeration, so both forms should pass wsList.UtilityService. I'll probably grep for any other BusinessServices.UTILITY callers too. The SetBusinessServiceURL signature and its mapping from wsList to a URL still need a look to confirm UtilityService resolves to the same endpoint.

The "Data Type" column is assigned straight to a DataGridViewComboBoxColumn. It then gets arrParamType as DataSource, ParamTypeName for display and ParamTypeID for value. Without an explicit column type, AddDataGridViewColumn probably builds a text column, and the cast or the combo setup would fail. Passing colType:=Common.GridColumnType.ComboBox states the intent at the call site. A cast in the form would only shift the problem. A test should open the form and check that the column is a combo box bound to the type list, and that the form reaches the utility service.